Deep links resolve to destination names that don't match what the rest of the app calls its screens. A results detail link lands on "ResultDetail", subscription links on "Membership", profile on "Profile", and so on. Navigation code and tests end up translating between two vocabularies. Deep-link destinations should use the app's own screen names, with the list of destinations defined in one shared place. Which link goes where must not change, including the fallbacks for bad or missing ids.

Right now DeepLinks.Parse switches on the first path segment and returns a DeepLink whose LinkTarget is one of Home, Exams, ExamBody, Paper, Results, ResultDetail, Membership, Profile, Community, CommunityPost, Competitions, Competition, CompetitionRanking. The enum is declared at the bottom of this same file. Those names come from the old page names in the URLs, not from the screens the app actually navigates to. So anything consuming a DeepLink has to map ResultDetail, Membership and the rest onto its own naming.

I'd rather rename than add a mapping layer, so there is one vocabulary. "resultdetails" becomes Result, "subscription" and "subscriptionhistory" become Plans, "profile" becomes Me, "communitypost" becomes Post, and "competitionranking" becomes Ranking. Every other arm keeps its target. The enum declaration comes out of this file and probably lives next to the navigation code. Its namespace has to stay visible here and in the test project, so that still needs a look. Every switch or comparison on the old member names elsewhere has to be updated too, or the build breaks.

The behaviour must stay identical apart from the names. When the id is missing or rejected, a link falls back to its list target: resultdetails?id=0 should still give Results. Unknown segments go to Home. Links from foreign hosts still parse to null. The tests should pin these cases: paper with an id, an exams slug with a paper query, an exam body link, resultdetails with id 0 and with id 9, subscription, competitionranking, an unknown path, and a foreign host. For each but the foreign host, check Target, ExamSlug and PaperId.